Deleting a rectangular or circular area always decompacts the soil under it, even when the area was set up not to. Deletion should leave the soil compaction untouched unless the area's data asks for decompaction on delete, so that removal only undoes what the user intended.

Today both the rectangle job and the circle job built on deletion hard-code CompactValue to 0 and DeCompactValue to .1. So every deleted area resets and decompacts the soil whatever the area's settings are. The area data already carries a DecompactOnDelete flag, so the fix is to read it: keep 0 and .1 when it is true, and otherwise pass -1 for both values. I am assuming the job treats a negative value as "leave this cell alone". That needs a check in the job body before I rely on it. If the job does not skip negatives, I would have to add a guard there.

I could skip scheduling the jobs entirely when the flag is false. But these jobs may do other work on deletion besides compaction, so I keep them running and only neutralise the values. Both shapes have to get the same treatment. A test should delete an area with the flag off and confirm compaction is unchanged, and delete one with the flag on and confirm it decompacts as before.